The lookup repository's load methods for causes, crews and tasks all collect their mapped view models into a local list called `sdl`, a name that says nothing about what it holds. In both crew methods the loop variable over the crew list is also called `cause`, a leftover from copying the cause method, which makes the code read as if it handles causes. Readers have to stop and work out what each piece means. The names should say what they hold, so the methods are easier to read and review. Behaviour, sorting and return values must not change.

Each lookup method in this repository follows the same pattern. It queries SQLite for DTOs, filtered by department when one applies and otherwise by `DepartmentID == null` plus the `DomainID`. It then maps each DTO through `LookupMappers` into a list named `sdl` and returns that list ordered by a view-model property: `SortOrder` for causes, `Text` for crews, `TaskName` for tasks. The logic is fine. The trouble is the naming. `sdl` is an unclear abbreviation repeated across four methods. In the two crew methods, `foreach (CrewDTO cause in crewList)` names a crew a cause, which is actively misleading, probably because the cause method was copied.

I rename only, in each method. The list becomes `causes`, `crews` or `tasks` to match the element type, and the crew loop variable becomes `crew`. The cause and task loops already use `cause` and `task`, so they stay as they are. I considered folding the loops into a LINQ `Select(...).OrderBy(...)` chain, since each loop is a plain map. But that changes the code's shape, and it would pull the explanatory comments about post-mapping sort order and OrderBy stability away from the statements they describe. A pure rename keeps the review trivial and leaves no doubt that behaviour is unchanged. The comments stay where they are and still read correctly with the new names.

Edge cases are only about scoping. The new local names must not clash with anything else in scope. `crew` is already the lambda parameter in `Where(crew => crew.DepartmentID == null)`, but that lambda belongs to an earlier statement, so the later foreach variable of the same name only needs a compile to confirm there is no conflict. Likewise `task` is already the foreach variable in the task method, and `tasks` is distinct from it. Every use of each renamed variable (the declaration, the `Add` call and the `OrderBy` return) has to change together, or the build fails. The compiler catches any I miss.

Nothing outside these methods depends on local names, so callers are unaffected. The same kind of clean-up is happening in the services layer, where an inspection was held in a variable named `workOrder`. That is a separate rename, and I leave it to its own file. Other repository methods not covered here may use the same `sdl` pattern and are worth a look.

Because this is a rename, a test should confirm that nothing observable changes. For each method, seed rows that share a domain but differ in department and sort key, and check that the returned list holds exactly the mapped items in the same order as before. Causes should come out by `SortOrder`, crews by `Text` with database order kept on ties, and tasks by `TaskName`, restricted to active main tasks.